For each fan type (supply, exhaust and return), the fan output and the belt-drive flag should both come from the same assembly. That is the matched assembly, or the first engine-result assembly when none matched. Today the code works out that choice twice per fan, once for the output update and once for the belt-drive check. The two could drift apart if someone edits only one of them, and reading the code means checking that the two expressions really match. I want the assembly chosen once per fan and used for both, with no change in behaviour.

In the supply, exhaust and return blocks, the code evaluates `fanAssemblyForSelection ?? engineResult.FansSupplyAir.First()` (or the exhaust or return equivalent) twice in a row. The first result goes into `PlatformMapping.UpdateFanOutput`, and the second is used to test `FanDrive == FanDriveType.Beltdrive` for `isSupplyBeltDriven`, `isExhaustBeltDriven` or `isReturnBeltDriven`. The two expressions agree today. But the comment above the supply block says output comes from the matched assembly or the first one, and nothing ties the belt-drive check to that same rule. A later edit to one expression and not the other would quietly report a drive type that doesn't match the output. If these collections are lazily produced, `First()` would also do extra work. They are probably plain lists, but I haven't confirmed it.

I'll bind the chosen assembly to a local once in each block and use it for both the output update and the belt-drive test. I could write a shared helper for the three fan types, but each block targets a different fan object, engine list and flag. A local keeps every block readable on its own, and it matches the single-lookup tidying I'm doing in the error-flag checks elsewhere. Those now take the first intolerable flag once instead of testing `Any` and then calling `First` again. I'll use the same local name in all three blocks, so I need to check the C# scoping. The supply block sits at a shallower indent than the exhaust and return blocks. If they share a method and the supply local is in an enclosing scope, the nested declarations would conflict. I have to confirm they are sibling scopes or separate methods.

Behaviour should not change. When `fanAssemblyForSelection` is null, the fallback is still the first engine assembly, and `First()` still throws on an empty list at the same point, before `UpdateFanOutput`. `motorIndex` keeps its current calculation: 0 when `motor` is null, otherwise the index in the matched assembly's `MotorList`. The candidate list loops that follow are not touched.

Tests should cover each fan type. With a matched assembly, both the mapped output and the belt-drive flag reflect that assembly. With no match, both reflect the first engine-result assembly. There should be at least one case where the fallback assembly is belt-driven and one where it is not, so the flag is checked against the same assembly the output came from.